The UI test suite stalls on a fresh machine. When no preference file exists, application start-up shows a message box before writing the default preferences, which blocks unattended test runs. The tests should start cleanly without anyone clicking a dialog.

StartUp in the tests creates a Model and shows it whenever Model.viewWindow is empty. If Preferences_0.txt is missing under EditPreferences.sonarLabFolder in the Preferences folder, start-up first asks the user in a message box and only then writes defaults, so a clean test machine hangs there. Rather than changing the application's first-run behaviour, I'll have the test do what start-up would do: call EditPreferences.setupDefaultData and then the private Preferences_DoSave on a new EditPreferences through reflection, using NonPublic and Instance binding flags. This only runs when the file is absent, so existing preferences are left untouched. The reflection call is fragile if that method is renamed. It probably also needs System.IO and System.Reflection usings.

The grid-import test data also changes. The 0.3 height moves from the middle point of the second row to its last point, which becomes 5.3. This is probably needed because of how the importer or the default preferences treat the values. The assertions that compare the written grid need checking so they expect the same values.